In the group-deletion path of the user manager, the scalar result that counts a group's still-enabled members sits in a variable called `obj`, so readers must trace the query to learn what it holds. The name should say it is an enabled-member count, with behaviour unchanged.

Right now the code runs a Count(0) query over UserTree joined to Users, filtered by ParentID and by the Enabled status. It writes the result into a generic `obj` through `m_IpRemoteDb.Scalar`. It shows `frmQuestionDeleteGroup` only when that value is non-null, not DBNull, an int, and non-zero. The comment above it already explains this, but `obj` itself says nothing. Similar handlers elsewhere use the same generic name, so they probably deserve the same renaming for consistency.

I am only renaming the local to `enabledMemberCount` and touching every use: the ref argument, the null/DBNull/int guard, and the `(int)` cast in the non-zero check. I am not tightening the guard or switching to Convert.ToInt32. If the scalar comes back as another numeric type, the confirmation is skipped. That quirk belongs in a separate change, because folding it in would hide a behaviour change inside a rename. Any test should pin down that the dialog appears for a group with enabled members and is skipped for zero, exactly as before.